Three problems in the Easter fever game. In offline play, entering the alarm phase does not set up the free-spin count. Delayed state transitions can fire early or wrongly when a delay is scheduled. Checking for feature wilds crashes when no feature map is present. All three should behave correctly.

In the PLAYALARM case of the state switch, the code calls GameReset, then calls PlayAlarm right away and passes its result to Delay, moving on to SHOW_START_BTN. Nothing sets the free-spin times first. In net mode the count probably comes from the server. In standalone mode (when m_bIsNetMode is false) nobody sets it, so I call SetFreeSpinTimes before GameReset, guarded by that flag. This way the server value is not overwritten. I should check that GameReset does not clear what SetFreeSpinTimes sets. Delay currently stores m_nNextFeverState and m_fDelay and then switches to DELAY. It never resets m_timer, so the DELAY state probably compares leftover elapsed time against the new m_fDelay and leaves too soon. Resetting the timer inside Delay fixes this for every caller at once, so each call site does not need its own reset.

IsHaveFeatureWild walks a 3x5 array and treats any cell that is not -1 as a feature. A null array throws, so I return false in that case, because "no data" means no feature wild. Tests should pin down three things. A second Delay issued right after a previous one must still wait its full time. Offline PLAYALARM must set the free-spin count while net mode leaves it alone. A null array must give false.